The fetch-by-ID request reports its outcome in the wrong place. When it succeeds or fails, it overwrites the result field of the plain list request. Anything waiting on the by-ID outcome never sees "success" or "GetListError", and a list request running at the same time can have its status clobbered. The by-ID call should report through its own result field. The Facebook and Twitter endpoints it uses, and the profile endpoints, should use https. Responses should be split into fields the same way in every SNS call.

Today GALRALIO_SNS_GetListbyID writes "GetListError" to _data.GetListResult in two places: the branch where the server answer is judged an error, and the catch block. On completion it writes "success" to the same field. That field is the one belonging to the ordinary GetList flow, so the two requests share one status slot. The fix is to write all three outcomes to _data.GetListbyIDResult. I need to confirm that GALRALIO_SNS_Data exposes that property. I also need to check whether any caller currently polls GetListResult after a by-ID call and depends on the old behaviour. Callers of the by-ID request would then need to read the new field instead.

While I'm in this code, the response parsing needs attention. Right now it splits the flattened JSON text with delimiterChars and RemoveEmptyEntries. GALRALIO_SNS_GetProfile does its own split on the double-quote character. I'd rather have a single splitting routine on GALRALIO_SNS_Request that every SNS caller uses, so the token positions the parsing loops index into are produced consistently. That routine must give the same token positions the loops here and in GetProfile already expect; otherwise the indexing drifts. The default URLs for both services move from http to https in this file and in GetProfile. A test should check that a successful by-ID fetch sets GetListbyIDResult to "success" and leaves GetListResult untouched. It should also check that an error or exception sets GetListbyIDResult to "GetListError".